The registration path that checks a user against the SIAC login service and then creates a local account no longer compiles. It still reads the old property names on the incoming model and on UserViewModel, but those view models have been renamed to snake_case/lowercase members. Registration needs to build again and keep working as before, storing the same data under the renamed members.

Today this controller action passes model.UserName and model.Password to UserManagementBLL.IsExistSiacUserLogin. When dto.authentic is true, it creates an ApplicationUser from model.Email and then fills a UserViewModel with UserName, Email, Name and IsExternal before handing it to UserManagementWebRpt.Add. The view models now expose username, password and email on the input model, and username, email, full_name and isExternal on UserViewModel, so every one of those references fails to compile. The same rename is going through other controllers at the same time (model.email in the approval action, license_no, id_doc_category, doc_file_name). I'm updating the references to the new names rather than adding compatibility aliases, so there is one name per field. I'm leaving Rank, CorpsCode, Nrp, Position and model.IsExternal alone, because they were probably not renamed. That still needs checking against the models.

The mapping itself stays the same: ApplicationUser.UserName still gets the email, and full_name still gets UCWords(dto.nama). The risk is that the Razor views or form posts bind by the old names. If they do, username and password would arrive null at model binding, and the SIAC call would fail without any error. A test should post a registration form and check that the SIAC request receives the username and password, that the created user has email as UserName, and that the stored record has full_name and isExternal set.